In the status bar update code, the local that decides whether the command manager has both a host and a port is called `flag`. That name hides what it means, and it is used in several places: the client memory visibility, the server port visibility, and the branch that fills in the port text. Rename it so its meaning is clear at every use, with no change in behaviour.

The method returns early when `data.ServerMemory` is null. It then takes the `IBridgeCommandManager` from `mainWindow.CommandManager` and computes a boolean that is true only when the manager is non-null and both `Host` and `Port` are non-null. That boolean is combined with `showMemory` to decide whether `ClientMemory` is visible, and with `showConnection` to decide whether `ServerPort` is visible. It also guards the block that writes `cm.Host + " : " + cm.Port` into `ServerPort.Content` and may go on to refresh client memory. Calling it `flag` makes each of those conditions hard to read, so I am naming it `hasHostAndPort`, which says exactly what the expression checks.

This is a pure rename of a local variable. The expression, its null checks and every place it is used stay the same. No other file refers to it, so nothing else needs to change. I could have inlined the expression at each use, but that would repeat the null checks three times, so a descriptive local is cleaner. Because behaviour is unchanged, a test would only need to confirm that the status bar visibility and the port text come out as before, with a manager present and without one.